The event log selection test is flaky. After it sends a `core.event_log.select_row` command, it reads the first rows patch for the event log grid and checks the row's `IsSelected` flag. The log also pushes rows patches by itself, so the first patch that arrives can come from a refresh and carry the old selection state. The test then fails even though selection works. It should pass reliably and still check that each command produces the selection it asked for.

Right now `SelectedAfterAsync` notes the player's message count and sends the select command. It then waits for the first `UI.Patch` that `IsRowsPatch` accepts, takes the single row from it and returns whether `IsSelected` is true. The test asserts true, false, true for the three payloads: an object with `selectedKey` and the row, an empty object, and the bare row id. The problem is that the first matching patch is not necessarily the answer to the command. The log refreshes its rows on its own, so a patch showing the previous state can arrive first and make the assertion fail.

I'll move the expected state into the wait itself. The helper becomes `SelectAsync(player, payload, selected)`, and its predicate matches only a rows patch whose single row has the wanted `IsSelected` value. Stale refresh patches then get skipped instead of read. The separate asserts go away, because a command that never produces the wanted state now shows up as the wait failing, probably through its timeout. `IsSelected` becomes a small helper that treats a missing property as false. That matters for the deselect case, where the row may simply lack the flag. The test should still cover all three payload shapes in order: select, clear, then select again by bare id.